In the battle window, the two cached static callbacks and the two handlers behind them have meaningless names (cnk, cnl, cqz, crb). Anyone reading the quit-confirmation or pause-request code cannot tell what they hold or do without digging. The names should describe their purpose, with no change in behaviour.

HandlePlayWindow keeps two static delegates. cnk is a HandleErrorWindow.CallBack that wraps cqz, and cqz fires UI_Msg_ExitGame when OK is pressed on the quit box. cnl is a NetMsgCallBack that wraps crb, the empty handler for the pause request reply. Each delegate is built once when it is null and then reused. That lazy caching is fine. The trouble is that the names say nothing. I'll rename them to s_quitOkCallBack, s_pauseRspCallBack, OnQuitOk and OnPauseRsp. The s_ prefix marks the statics. The On prefix matches how handlers are usually named. I'll also update the class summary, which lists the cached fields by name.

This is a pure rename, so the null checks, the delegate construction and the SendNetMsg arguments all stay as they are. The other partial files use these names: the quit-box setup that assigns m_okCallBack, and the pause-request sender. Those references have to change together, or the class won't compile. I'll probably search the project for any other uses of the old names. There is no new behaviour to test. A clean build, plus a quick check that quitting still exits and that pausing still sends its request, should be enough.